Facts that have no wording of their own currently fall through to the Taken wording. For text and table styles this is wrong, because their value already holds a ready sentence and should be shown as it is. Facts without a dedicated sentence should print their own value, or their code when the value is missing, capitalized. Only the facts that Taken actually knows how to word should go through Taken.

The switch in GeneratedAnswerWords maps each fact code to a sentence. Its default arm sends every unmatched fact through Capitalized(Taken(fact)). The comment on that arm says text and table styles carry their ready sentence, yet the code ignores that and wraps them in Taken's phrasing. Taken probably only handles a fixed set of codes: sheet_format, paper, projection, scale, views, arrangement, text_style, date_format and tables. Anything outside that set gets odd or generic wording. I still need to check how Taken treats an unknown code.

I will add a TakenFacts set, built like SheetFacts with ordinal comparison, and guard the Taken arm with a when-clause on membership. The default then becomes Capitalized(fact.Value ?? fact.Code), so a null value falls back to the code instead of failing. The guard is cleaner than listing every other code as its own arm. I keep the set separate from SheetFacts because the two answer different questions. Tests should cover three cases: a code in TakenFacts still uses Taken, an unlisted code with a value prints that value capitalized, and an unlisted code with a null value prints its code.